Discarding edits on a dynamic menu in the Dynamic Menus page misbehaves when the menus list holds a different instance with the same Id, for example after a reload. The discarded menu should be put back into its original position in the list.

The discard path first checks whether any menu in SolutionConfigurations.Building.DynamicMenus.Menus has SelectedSdm's Id. After that it works by reference: IndexOf(SelectedSdm) and Remove(SelectedSdm). If the list was reloaded and holds an equal-Id copy rather than the same object, IndexOf returns -1 and Remove finds nothing. The Insert at -1 then probably throws. Even in the best case the stale entry stays in the list next to the clone. The existing comment already admits that both checks must refer to the same instance.

I'll find the entry by Id with First, which the Any check guarantees will succeed. I'll take its index and use RemoveAt on that index instead of Remove by reference. The clone of originalSdm then goes back at the same slot. A test should discard after swapping the list entry for an equal-Id copy, then check that the count is unchanged and that the clone sits at the original index.